The TMEM configurator's control proxies no longer build cleanly against the shared DX3D helpers. Their calls to the short name `Util` for turning points into render vectors are probably ambiguous now, or resolve to a helper that does not take the arguments these proxies pass, such as the `unit:` named argument. The proxies should bind unambiguously to the DX3D point-to-vector helper. A plain point should still give an unscaled vector at Z 0, and a scale given either as a number or as a DPI-scaling object should still work. What each proxy draws must not change.

In this displacement proxy, the setup code builds a semi-transparent line from `Position` to `DisplacedPosition`. The update code places the name label at an offset from the displaced point, rewrites the two line nodes, and centres the dot sprite on the displaced point. Every one of those calls goes through the bare name `Util.getVector`. The label and dot pass `unit: unit` as a named argument, while the line is written with no unit conversion. The other proxies in this namespace use the same bare `Util` with one or three arguments. They pass a double such as `relativeScale` or `1`, or a scaling object such as `DpiScaling`. I think the bare name now reaches the wrong class, or more than one, so I'll write out `SmartFrame.Generic.Interfaces.DX3D.Util` everywhere in these proxies. A file-level using alias is another option, but the qualified call is explicit at each call site and can't be changed by another using.

The DX3D helper's `getVector(Point, double Z, double dpiScalingToPixel)` has no defaults and no parameter called `unit`. So I'll give Z and the scale defaults of 0.0 and 1.0, which keeps the one-argument calls for line nodes valid. I'll also add an overload that takes an `IDpiScaling` and forwards `DpiScalingToPixel`, using 1.0 when the object is null. Because the parameter name differs, I'll pass the label and dot arguments by position as `0.0, unit`. That keeps Z at 0 and binds to whichever overload fits the type of `unit`. This should leave the behaviour as it is: X and Y are scaled and Z passes through unscaled.

More edge cases need care. Each line node must stay unscaled, as the comment says, so a node call must not pick up a scale by accident. A null scaling object must act as 1.0, not throw. Other nearby compile fixes in the configurator need the same treatment, such as the action-enum comparisons, the `Root` width cast and the qualified resource name. I'll check every remaining bare `Util` use in the project.

A test should pin down the following. `getVector(p)` gives (X, Y, 0). `getVector(p, 0.0, 1.5)` scales X and Y only. The `IDpiScaling` overload matches the numeric one, and a null scaling object gives an unscaled result. I'd also check that the label lands `NAME_OFFSET_X * pixel` to the right of the displaced point after scaling.